When a chart profile is copied from the profile dialog, the new "Copy(...)" profile does not reliably carry over the chart lines of the original. Copying a profile should give an independent profile that has all of the source profile's lines, so users can start editing from an existing setup.

The profile dialog has a copy button that creates a profile whose name starts with "Copy(" and selects it on the data item. The Profile class holds its lines in a protected IList<ChartLine> chartLine. The copy path probably builds the new profile without a proper duplicate of that list. So the copy either ends up with no lines or shares the same list as the source, and then edits to one change the other. I am making Profile implement ICloneable, which gives one place where a deep copy is made. That seems better than having the dialog copy fields by hand. The Clone implementation and the dialog's copy handler still need a look to confirm they copy each ChartLine, not just the list reference.

The test opens DialogProfile for the test data item and clicks buttonProfileCopy. It then reads dataItem.ProfileName and checks that the name starts with "Copy(". Finally it looks the copy up through Profile.GetProfileByName and asserts it has three chart lines, which is the line count of the fixture profile.